The station layout code in the client has single-use locals with misleading names. In the parts loop, `prov` holds one connector's position. Further down, `right`, `bottom` and `left` each hold the position of a hub connector, but the angles they stand for (150°, 235°, 320°) don't match those screen directions. Readers trip over these names. The aim is a clearer layout block, with exactly the same parts, positions, sizes, rotations and layers as today.

Right now the layout method calls `Polar` to get a point, stores it in a local, and then passes that local to `Part` on the very next line. It does this four times: `prov` inside the `foreach` over `+1, -1`, and then `right`, `bottom` and `left` for the connectors at 22 units from `center` at 150°, 235° and 320°. None of these locals is used again. The calls next to them already pass `Polar(...)` inline, so the stored values add nothing. The names also mislead: `prov` means nothing I can decode, and the direction words don't clearly describe those angles.

I'm choosing to inline each `Polar` call into its `Part` call rather than rename the locals. Renaming would mean inventing names tied to the angles, which could drift out of sync with them. Inlining makes these lines look like their neighbours, so every part in the block reads the same way. All the arguments stay as they are: radius, angle, sprite key, rotation 0 and layer. So this is a pure refactor.

Since the evaluation order and the values are the same, I have nothing new to handle. This fits the wider cleanup under way, where names like `nearby`, `burning`, `crafting` and `kind` are being renamed to `distance`, `laserSprite`, `isCraft` and `shipInfo`. A test could capture the station's part list (position, size, key, rotation, layer) before and after the change and assert the two are identical. A visual check of the station would be a weaker substitute.